The checksum helper used by the command builders, CalcSum, does not hand back a byte, so every frame builder casts its result to byte before appending or storing the checksum. The cast is repeated at dozens of call sites across the command classes. It is noisy, and any new builder that forgets it will not compile. It also hides the fact that the checksum is always one byte. I want CalcSum to give the checksum byte directly, so callers can use it as is. Every frame these builders produce must stay byte-for-byte the same as it is now.

Every builder here follows the same pattern. In this file, the methods build the frame from a hex pattern and insert the target and local addresses with ULongToByte(…, 2). Some also add a Number byte, or the ACTION_READ_AD_VALUE byte. Each then finishes with rtnList.Add((byte)CalcSum(rtnList.ToArray())). The other command classes do the same thing with cmd, result, cmdlst, FrameBytes, buffer or entities. Some of them sum only part of the frame, through Skip(1) or Skip(1).Take(n), and some assign into a fixed slot such as cmd[3] or cmd[6] instead of appending. The cast is needed only because CalcSum returns something wider than a byte, probably an integer sum.

My plan is to make the shared CalcSum return byte and then drop the cast at every call site. Keeping the cast, or adding a second byte-returning helper next to the old one, would leave two ways to get the checksum. Callers could then drift apart. The frame layout is already one byte by design, so the helper should say so.

The edge case that matters is overflow. A frame whose byte sum goes past 255 is currently cast to byte, and in an unchecked context that keeps the low eight bits. The new CalcSum has to reduce the sum the same way, with masking or an explicit unchecked truncation. Otherwise a checked build or a changed summing loop could throw, or give a different byte. I also need to look at every other caller of CalcSum in the project. That includes response parsers that might compare a received checksum against the wider value, and any subclass that overrides it. Those callers need to keep compiling and keep the same meaning.

A test should build several frames with each affected command class and check that the checksum byte matches what the old cast produced. It should include at least one frame whose byte total exceeds 255, so the wraparound is pinned down. It should also cover a case that sums only part of the frame, such as the Skip(1) variants.